The uninstall service's request-building and HTTP helper code has noise: JSON is deserialized through the non-generic call plus an explicit cast, and several methods assign a value to a temporary only to return it on the next line. Tidy this up so the code is shorter and reads clearly, with no change to the parameters, signature string or responses it produces.

AddSecret turns the JSON into a Dictionary<string, string> by calling JsonConvert.DeserializeObject with a typeof argument and then casting the result. AddOtherSystemInfo gets a JObject the same way, with a cast. The generic overloads DeserializeObject<Dictionary<string, string>> and DeserializeObject<JObject> give the same target types directly and drop the casts, so I'll use them. AddSecret also stores urlParameters.Trim('&') in a local named ob and returns it, and VisitAndReturnAll stores the httpPost(http, 3) result in ret before returning. Both can return the expression directly. None of this changes the ordinal key ordering, the MD5 secret computation or the retry argument passed to httpPost.

The main risk is a behaviour change in deserialization. If the input is something other than a JSON object, the generic call fails in a different place or in a different way than the cast did, so I'd like to confirm that callers only pass object JSON. The same style cleanup is going into the XML utility and the setup window lookup: unused exception variables, redundant initial assignments. A test should assert that AddSecret yields an identical parameter string, secret included, for a fixed input and guid.